The match-3 task window (the pre-level popup) no longer fits the game code it calls. It checks the level type against a name the game no longer uses for normal levels. Its booster purchase uses an outdated argument. It tells booster listeners about a purchase without saying how many boosters were bought. The window should build again and show the level title for normal and additional levels. Buying a booster pack there should report three boosters.

Right now the title branch compares LevelLoadController.Match3Type against Match3Type.Main and Match3Type.Additional. GameController treats Match3Type.Default as the normal level type; GetMatch3Level even falls back to it. So I'm switching the check to Default and Additional. UITryLevelAgainWindow has the same comparison and gets the same fix, so both popups agree on which levels show the numbered title. I'm leaving the override rule alone: a non-zero CurrentOverrideLevel still wins over the current level.

In the booster path, TryBuy3Boosters is called with a named argument, usePredictBreakPattern. That name doesn't match the method as it now stands, and the parameter is fromMatch3. This window runs before the level starts, so I pass false. After a successful buy, IBoosterHandler.BuyBooster now takes a count too. The method buys three at once, so 3 is the honest value. Passing 1 would undercount for listeners that track amounts.

The rest stays as it is: only TwoBombs, Lightning and DynamiteAndLightning go through this path, boughtBoostersBeforeLvl is updated, and the bought booster is selected right away. I still need to check every other IBoosterHandler implementation and every other caller of BuyBooster and TryBuy3Boosters. A test should pin two things. First, a Default-type level with an override shows the override number in the title. Second, a successful purchase notifies handlers with a count of 3 and then selects that booster.